The battle-data builder in the character generator is hard to read because its locals have meaningless or misleading names. The giant/shrink section accumulates into an array called tempHybrideValueV, and bonuses, display strings, base values and the attack-type letter go by names like tempbonus2, k2, k3, k4, v0, v1, P, m9, d4 and a long romanized phrase. Anyone tracing how a row's bonus or displayed value is computed has to decode each one. I want these locals to carry names that say what they hold, with no change at all to the computed numbers or the rows produced.

The method builds rows for dtBattleData group by group: giant/shrink (巨大縮小), fatigue, HP, DR/PB, movement, tactics initiative bonus, extra damage, magic attacks, reflexes and active defense. Each group follows the same pattern. A base row takes a value from ary_battle_data_status_pattern[i]. Then each feature row computes an integer or double bonus, checks per-status accessibility through GetCanUseBattleData, adds the bonus to an accumulator when the check passes, and writes a "値" display string and a "ボーナス" number. The logic is fine. The names are what get in the way.

The worst case is the giant/shrink accumulator called tempHybrideValueV. It has nothing to do with the hybrid DR arrays further down, yet it reads like one of them. The fatigue, HP and movement groups already use value_FL, value_HP and value_MOVE, so I'll call it value_BIGSIZE to match that family. The base stat pulled from the status pattern (FatiguePoint, HT, MovementBase) is v1 in three places; baseValue says what it is. The per-feature bonus is tempbonus2 in fatigue, HP, DR, movement and extra damage, v0 in reflexes and P in active defense. All of those become bonus. The formatted "+n" strings k2, k3 and k4 become valueText. In the tactics block the skill level is bonus2 and the derived +1/+2 is bonus; I'll rename the first to tacticsLevel. In extra damage, d4 holds the 通過後ダメージ value, so afterDamage. In the magic block, the first letter of 攻撃型 becomes attackType and the assembled damage text m9 becomes damageString. The loop variable spokenSpecialEfect actually iterates the limited-target keys of hshULTRADRGenreArray4View, so limitTarget fits.

I'm doing pure renames rather than pulling the repeated "compute bonus, format sign, add if checked" code into a helper, though the duplication invites it. A helper would change control flow across groups that differ in small ways. Movement also multiplies speedBillei and conditionally feeds value_MOVE_OYOGU. DR accumulates into hybriddrValue2. Reflexes take a max instead of a sum. Extra damage falls back to a parenthesized after-damage string. Folding those together risks changing behaviour. Renaming is reviewable line by line.

Scope needs care because I reuse the same name, bonus, in several blocks. Each one is declared inside its own foreach or for body, so the declarations don't collide. In the tactics block, bonus already exists and I'm only renaming its sibling, so that's fine too. Types must not change. The reflex bonus stays double, the movement bonus stays double and the others stay int. That keeps the values boxed into "ボーナス" columns identical, along with string concatenation results like "+" + bonus. The extra-damage assignment has a redundant (int) cast on an int, and dropping it changes nothing. Nothing outside the method refers to these locals, so no other file has to change.

One thing to watch is that the attack-type code keeps appending "?" before Substring(0, 1). That guards against an empty 攻撃型, and the rename must leave it exactly as it is.

To verify, I'd generate battle data for a few characters that exercise every group, including 削減ＨＰ, 超反射神経, speed multipliers, DR with limited targets, and extra-damage rows where the bonus is zero. Then I'd compare dtBattleData row by row, "値", "ボーナス", "チェック" and "倍率", against the output from before the rename. The tables should match exactly.